The update-settings code opens per-user registry keys to read and save an update option but never releases them, so handles build up each time the option is read or written. Those keys should be closed once used, without changing the values read or stored.

Today the read path calls Registry.CurrentUser.OpenSubKey(rootKey).GetValueNames() inline, so the root key is never disposed. It then opens a per-entry key to read an int into option and leaves it open. The write path opens a key, stores option with SetValue as a DWord, and also leaves it open. Other parts of the project are getting the same cleanup, so this file should follow.

For the root key I wrap the open in a using block around GetValueNames. If the key is missing, OpenSubKey returns null, and using accepts a null resource. GetValueNames still throws, and the existing catch still turns that into -1, so behaviour is unchanged. For the inner read key and the write key, I add key.Close() inside the blocks that already use them. That keeps their present null checks and nesting as they are. A test should check that a missing root key still yields -1, that a stored int is read back, that a saved option is written as a DWord, and that repeated reads and writes do not keep handles open.